The Place job in the engine does not build: it refers to the interrupt-command enum and to the interrupt-listener start through qualified names that do not resolve. Place must compile again and still clear stale interrupts and watch for new ones while it moves.

Place first resets `MachineBase.currentInterruptCammand` to None so that an old command cannot fire. It then starts the listener with `a_GrippingInterrupt` and a cancellation token, before any motion. The finally block cancels that token and waits for the listener. The two references are qualified as `Enums.InterruptCammand.None` and `MachineBase.AcceptInterruptSignal`, and these qualified names are probably what fails to resolve. The listener helpers (`AcceptInterruptSignal`, `a_GrippingInterrupt`, `KeyValuePairToString`) go next to the other Place helpers as members of the machine class. So I call the listener unqualified and name the enum unqualified, instead of adding a static listener to MachineBase.

The protected static helper has to stay reachable from Place, and the enum still has to resolve without the `Enums` prefix. Both probably need a build check. The listener runs its handler at most once, and only when the token is not cancelled and a command other than None is pending. A test should show that Place with no pending command leaves the gripper alone. It should also show that a stale command set before Place is cleared and does not stop the gripper.